Zombies misbehave in two ways. After game over, they keep running their chase checks against the car every frame instead of staying put by the road. When a zombie reaches the car to grab it, it shifts in the wrong direction, so it ends up away from the car rather than against it. Both problems are visible to players.

In the zombie's main coroutine loop, the `Global.isGameOver` branch yields for a frame but doesn't skip the rest of the body. On the next frame execution falls through to the car-bounds logic that starts with `_targetCar.renderer.bounds`, so the zombie keeps chasing after the game has ended. Adding a `continue` after the yield makes the zombie just wait each frame while the game is over. I prefer this to breaking out of the loop because it keeps the coroutine alive. That probably matters if something later clears `isGameOver`, though I'd want to confirm how a restart is handled.

The grasp branch translates along local z by `targetPos.x - bd.center.x`. Judging by the wrong placement, the sign is inverted for this zombie's orientation, so I'll flip it to `bd.center.x - targetPos.x` before `Grasp()`. A check should confirm that zombies don't move once the game is over, and that after grasping, the zombie's bounds centre lines up with the target x on both sides of the car.